When more than one character works at a desk, the desks' use counts go wrong. One accountant in an office works out, but adding a second worker, such as a lawyer in an office of its own, can leave the counts on the wrong desk, because the per-agent copies of an action seem to share state that they should each own. Each desk should count only the use of the character working at it, so two workers at two desks should give two desks with one use each. The new day should reset every desk, and removing one desk should leave the others alone.

`GoapAtomAction.Copy` builds a new action through its constructor, then copies every readable, publicly settable, non-indexed property from the template onto the copy. It copies values by reference. When a property holds a `NamedVariable`, every agent's copy of the action ends up pointing at the same variable object. Some actions change their own named value; the doc comment on `Copy` will name IncrementUseCount as one. Probably one agent's change is then seen by another agent's copy, so a second worker's use is not counted on its own desk. The current test misses this because it only ever has one accountant, and it even asserts there is a single tracker.

The fix I want is for each copied `NamedVariable` to be a copy of its own. The most general way is a shallow `MemberwiseClone` of the variable, called through reflection because the method is protected on `object`. I will cache the `MethodInfo` in a static field. A virtual clone method on `NamedVariable` is another option, but every subclass would then need to cooperate. The memberwise copy gets me per-copy state without touching those types. Other property values keep being copied by reference as now. A null value fails the `is NamedVariable` check and passes through unchanged.

The clone is shallow, so anything a named variable holds by reference is still shared; I think that is acceptable for plain names and values. `Copy` also has a loop over public instance fields. I still need to look at whether a `NamedVariable` held in a public field needs the same treatment. The doc comment on `Copy` should say that each named value becomes a copy of its own, and why.

In the test, `AccountantAtWork` takes extra commands and runs them after hiring the accountant, before `RunUntilHour(7)`. The desk test uses this to set up a second furnished office with a hired lawyer. The test should then pin down that exactly two trackers have a `UseCount` of 1, and that `DAY_CHANGED` resets all trackers to 0. Removing the accountant's desk should drop its slot and its own tracker, so the old "no trackers at all" assertion becomes "does not contain this tracker".